The script generator that builds the Lua trigger and operation tables no longer matches the token type definitions that the rest of the screen-design code now shares. It still refers to the old upper-case `TOKEN_*` names and to an untyped property getter, so it falls out of step with the shared enum.

What is wanted is a generator that recognises the current token types:
- every trigger kind still dispatches to its generator;
- schedule triggers still emit "Yearly" through "Hourly";
- each operation group (alarm, blink, export, operation log and the rest) collects the token kinds that belong to it today.

This matters because any token kind the generator misses silently drops out of the runtime scripts.

Today the constructor of ScriptsGenerator fills a dictionary from TokenTypes to generator functions. It uses names such as TOKEN_PERIODIC_TRIGGER, TOKEN_YEARLY and TOKEN_LOW_MEMORY_TRIGGER. The static ScheduleTypeTable maps the five schedule tokens to "Yearly", "Monthly", "Weekly", "Daily" and "Hourly". A long run of Generate*Operations helpers each pass a name and a list of token types to GenerateOperationsBase. All of these depend on the old member names, and the token types now live with the shared interfaces. So the file needs the Bellero.SharedInterfaces.Interfaces namespace, and every reference has to move to the new names.

Most renames are direct, for example TOKEN_BEEP_ACTION to BeepOperator and TOKEN_SCREEN_CHANGE_ACTION to ScreenChangeOperator. A few are not, and I treat them as judgement calls to check against the enum rather than guess:
- TOKEN_LONG_RIGHT_GESTURE_TRIGGER maps to RightGestureTrigger.
- TOKEN_TOUCHAREA_GESTURE_TRIGGER maps to HoverGestureTrigger. Both still go to GenerateTokenGestureTrigger.
- TOKEN_LOW_STORAGE_SPACE_TRIGGER maps to ExternalDeviceLowSpaceTrigger.
- TOKEN_LOW_MEMORY_TRIGGER maps to LowSpaceInternalTrigger.

Both low-space triggers keep GenerateTokenLowSpaceTrigger. TOKEN_LAUNCH_APPLICATION_ACTION becomes PCApplicationOperator, and the Talviza function becomes DriverTalvizaOperator. The user input, keypad and content status triggers keep their "UserInputTrigger", "KeypadTrigger" and "ContentStatus" labels.

Some groupings change shape, not just name, because the new enum splits concepts differently:
- Blink now collects ColorBlinkOperator and CancelBlinkOperator instead of blink-by-time and blink-by-trigger.
- The log-data "Export" group shrinks from two tokens to ExportDataLoggingOperator alone.
- "OperationLog" grows from the two clear-data tokens to ExportOperationLogOperator, LogCustomMessageOperator and ClearOperationLogOperator.
- Alarm acknowledge tokens become AlarmSummaryOperator and AlarmGroupOperator.

I keep GenerateOperationsBase and its two overloads as they are. The alarm export still uses the name "Export1" with type "Export", so it can sit alongside the log-data "Export" entry. The "Thread" group still names TOKEN_MULTI_THREAD_ACTION, and I still need to check whether that member exists in the shared enum.

In the trigger data code, the hold-delay and deadband checks call data.GetValue with a key only. The shared accessor is probably generic now, so I call GetValue<object> explicitly. This keeps the current semantics:
- the result is still cast to bool with a false fallback;
- HoldDelayValue and DeadBandValue still fall back to 0.

I deliberately do not switch to GetValue<bool>. That would change how missing or non-bool values behave, and this task is about aligning names, not changing runtime output. The existing comment still holds: a string such as "True" would throw InvalidCastException here.

The same rename wave touches other generators. ActionsGenerator's physical key table moves to names like Go_to_point and Minus_1st. The keypad code moves to SystemNumericKeypad and SystemStringKeypad, and its CreateTable call no longer passes addEqual. Several files lose unused usings. Those are separate files, but they must land together or the project will not build.

Tests should pin down:
- that each trigger token type dispatches to the expected generator;
- that each schedule token yields its "Yearly"…"Hourly" string;
- that both low-space triggers and all three gesture triggers produce entries;
- that the OperationLog, Blink, Alarm and Export groups pick up exactly their new token lists;
- that alarm export still appears as "Export1" beside "Export";
- that hold-delay and deadband output is unchanged when the flags are boxed true, false or absent.